The creator's tests never exercise the Create Package button. Nothing checks that the DEM wizard opens on the project currently loaded, that the description typed into the package properties panel reaches that project, or that the main form stays up while the wizard runs. A regression in any of these would go unnoticed. I want a test that covers this path. The existing tests should also stop hand-rolling their own dialog polling and should stop depending on a dedicated key helper just to build a sealed package, so that they read more clearly and are easier to maintain.

Today the creator tests start the application context, drive the project viewer, and check compose and extract flows. Nothing presses the button named "buttonCreatePackage". That button is where the main form gathers what the user entered in the PackagePropertiesPanel, puts it on the SDXProject, and opens the DemWizard. That handoff is what I want pinned down. If the description is not copied onto the project, or the wizard is opened on some other project, no test would fail.

I'll start the app with "/filelist" and one written file, the same way the other tests do. Then I get the project from the SDXProjectViewer's Project and set PackageDescription on the panel to "Q3 figures". Before clicking, I register a handler with Dialogs.WhenShown<DemWizard> that records the wizard's Text and closes it. That way the modal call returns and the test does not hang. After the click I assert three things. The title starts with the project label in brackets followed by "Creating". The project's Description equals the text I typed. The main form is still visible. The title check is how I confirm the wizard got this particular project, since the label is the project's own ProjectLabel. I use StartsWith because I don't want to depend on whatever follows "Creating". I need to add usings for Obrabex.Sdx.ControlsLibrary and Obrabex.Sdx.DemLibrary so the panel and wizard types resolve.

The extract test sets up its own System.Windows.Forms.Timer. Every 100 ms it looks through Application.OpenForms for a visible form other than the viewer, then disposes itself and clicks its OK button. The new test needs the same pattern, and repeating it would be clutter. So the extract test should use Dialogs.WhenShown<Form> too, with a predicate that leaves out the viewer. That keeps the original filter, which is any visible form other than the viewer. I still need to confirm that WhenShown's predicate overload behaves the same way, including only firing on visible forms, so the extract test keeps clicking OK in the folder chooser and not on some other window.

WritePackage currently seals the test package through a ServerKey wrapped in a using block. I'll replace it with a Moq mock of IKeyRetrieval. Both GetDataKey and GetHeaderKey will return a fresh key.Copy() on each call, and it gets set on the container before the file stream opens. The lambda form of Returns matters here. The container probably disposes or consumes the keys it receives, so handing back the same Secret instance twice could break the second use. With the mock, the fixture only depends on the interface the container actually calls. Whether ServerKey is still used anywhere else needs a look before deciding its fate. I'll also update the doc comment to say the package is left as the DEM wizard's packager leaves it, not the "file container".

There are edge cases in the new test. If the wizard never appears, wizardTitle stays null and Assert.StartsWith fails clearly, which is what I want. If the button does something asynchronous before opening the wizard, the assertions could run too early. I believe the click opens the wizard modally on the UI thread, so once PerformClick returns the handler has already run. I still need to confirm that. Closing the wizard from inside the shown handler must not also close or hide the main form, and the Visible assertion covers that.

Moq is probably already referenced by this test project. I need to check that the IKeyRetrieval, KeyOperation, EncryptionAlgorithmId, IStreamInfo and TransactionHeader types resolve through the existing usings. No other production code should need to change for this.